Reloading the ring shop can briefly leave stale ring buttons under their slots until the end of the frame, so slot lookups or layout in that frame may see duplicates. Separately, salvaging a ring throws when no salvage particle system is assigned. Both should behave cleanly.

When a slot is refilled, any existing ring button is handed to Destroy before a new one is made. The comment already notes that Destroy only takes effect at the end of the frame. Until then the old button is still a child of the slot, so layout, child counts or lookups in the same frame probably see two buttons. Detaching the old button from its parent before calling Destroy removes it from the hierarchy at once. I prefer that to DestroyImmediate, which is discouraged at runtime. Setting transform.parent to null may shift local position, but that does not matter for an object about to be destroyed.

In the salvage coroutine, gemSalvagePS is null-checked before Play but not before Stop after the wait. With no system assigned, the coroutine throws there, and ringPanelBlocker and salvagingRing are never reset, which probably leaves the panel blocked. Guarding Stop the same way fixes this. Tests should cover a salvage with no particle system, checking that the blocker is cleared, and a reload, checking that each slot ends up with exactly one child button.